The bridge status check in the loop wrapper decodes `s_bridgeStatus` with bare bit shifts such as `1 << 0` through `1 << 6`. The field starts as the magic number 255. Nothing in the code says which bit belongs to Gaia, IAP, Facebook, Hestia, Anubis, SaveGame or the online framework. That makes the checks hard to read and easy to get wrong when a service is added or reordered. I want each service's init-failure flag, and the initial "nothing initialized yet" value, referred to by a name. Each module's init detection must behave exactly as it does today.

Right now the status routine takes `s_bridgeStatus`, ANDs it with a hard-coded shift for each subsystem, and treats a zero result as "initialized". For Gaia that also requires `s_isGaiaInit` to be false before it sets the flag and logs. The comment says every bit must be 0 for a module to count as initialized, so each bit is a failure flag. The field is seeded with 255, which sets all eight low bits and so means "everything failed / not yet ready". The mapping from bit position to service exists only in which hard-coded shift each if-block tests. That is the real problem.

I'll name the flags through a `BRIDGE_STATUS` enum. It will have `GAIA_INIT_FAILED`, `IAP_INIT_FAILED`, `FACEBOOK_INIT_FAILED`, `HESTIA_INIT_FAILED`, `ANUBIS_INIT_FAILED`, `SAVEGAME_INIT_FAILED` and `OF_INIT_FAILED` at bits 0 through 6, plus an `INITIAL` value equal to 255. Each mask gets cast to int at the use site, because the field stays an int that the native side writes into. I could have added per-service helper methods or changed the field's type to the enum. Both would ripple into the bridge callback that assigns the raw status, though, and I only want readability with identical behaviour. The field's initializer in the other file also has to use `(int)BRIDGE_STATUS.INITIAL`, so the magic 255 disappears too.

The main risk is a wrong enum value. If any member doesn't equal the old shift, a service would silently be reported as initialized or stuck. `INITIAL` must stay 255, not just OR together the seven named flags, because that OR is 127. I should check whether the enum carries `[Flags]` and explicit values rather than relying on implicit numbering. A test should pin each member's integer value and 255 for `INITIAL`. It should also check that clearing one bit flips exactly the matching `s_is…Init` flag.